Two problems show up in tracking. First, when the stopwatch moves from one state to another (for example, starting after a pause), only the flag that was set raises a change notification. Bindings to the other two flags, such as the pause/play button, go stale. Second, starting tracking on an activity with no route list crashes on the first GPS fix. Both should work: every state flag that changes should notify its listeners, and a fresh activity should take its first fix and record it as the previous coordinate.

In StopWatchViewModel, each of the IsStarted, IsPaused and IsStopped setters writes all three backing fields but raises PropertyChanged only for its own property. Its comment even says so. A view bound to IsPaused therefore never learns that starting after a pause cleared it. The simple fix is for each setter to raise notifications for all three properties. I'd rather do that than derive two of the flags from a single state value, because it keeps the current shape and the bindings as they are. In TrackingViewModel, the first-fix branch reads ActivityStore.CurrentTrackingActivity.RouteInfoList.Count, and the summary loop iterates RouteInfoList directly. A newly created BindableActivityModel probably leaves that list null, so both places throw. I'll treat a null list as empty in both: a null-conditional Count with a fallback of 0, and an empty list in the foreach.

The tests need to pin down both behaviours. For the stopwatch, I pause, subscribe to PropertyChanged, then start, and assert that the changed names are exactly IsStarted, IsPaused, IsStopped in that order. I stop the Timer so nothing keeps ticking afterwards. For tracking, I reset Mvx, run the messenger bootstrap, construct App, register a null ILocationProvider, and set an activity with no route list as the current one. Then I execute StartCommand, stop the stopwatch timer, call DoAddCoordinate with a fix, and assert that PreviousCoordinate is that same instance.

These tests need two extra usings: the Interfaces namespace for ILocationProvider and the SolteVan Common models namespace for Coordinate. Other files are changing at the same time, including the smoothing that now stores the pocket median and the pre-tracking watcher. Their host-session expectations are handled elsewhere.